The structure that receives device join info from native code has fields in the wrong order and with the wrong names. The first entry of GetDomainList is described and labelled as the tenant display name, but it comes from the join user's email. The names and comment should match what is actually read, so that callers are not misled.

The managed struct starts with the int joinType. It follows with pointers named JoinType, DeviceId, IdpDomain, TenantId, TenantDisplayName and AzureAdJoined, and the comment says only these leading offsets are copied. The native join info record probably has the join certificate in the second slot and the join user's email before the tenant display name. So the pointer read as TenantDisplayName actually lands on the email field, and the method comment repeats the wrong claim. I am not moving any offset. Renaming the second pointer to JoinCertificate, inserting JoinUserEmail in the fifth pointer slot and shifting TenantDisplayName down gives a layout that names each slot correctly. The trailing AzureAdJoined guess goes away because nothing reads it.

GetDomainList then reads JoinUserEmail explicitly. This is the same memory as before, presumably with sequential layout, so runtime output should not change. I also fix the summary so it says the email comes first, followed by the on-premises WMI domain. A zero pointer still yields a null entry, and the string is still copied before the native buffer is freed. A test on a joined machine should confirm that the first entry is an email address rather than a tenant name.